The bootstrapper's `Log` and `RunTests` methods have misspelled parameter names (`callerMermberName`, `testLisType`) and a cryptic local (`ti`). These typos make the code harder to read and search, and they are visible to any caller who passes arguments by name. Correct the spellings and give the local a meaningful name without changing behaviour.

`Log` takes a `[CallerMemberName]` parameter spelled `callerMermberName`. It prefixes the caller's name to the message when present and then forwards it to `Engine.Log`. `RunTests` takes a `Type` called `testLisType`. It instantiates that type with `Activator.CreateInstance`, casts the result to `ITestList` into a variable named `ti`, and reads its `Tests`. The catch block also interpolates `testLisType` into the error message. None of this is wrong at runtime; the names are just misspelled or opaque. I'll rename them to `callerMemberName`, `testListType` and `testList`, updating every use inside each method body so the logic stays identical.

Parameter names in C# are part of the source-level contract for named arguments. So any caller writing `callerMermberName:` or `testLisType:` would stop compiling, and I still need to search the project for such calls. Positional callers are unaffected. For example, the existing `Log(..., LogLevel.Error, "RunTests")` call passes the member name positionally and keeps working. The rename doesn't change the compiled signature shape, so binary callers keep working as well. A test, if one is wanted, only needs to confirm that `Log` still produces "Caller: text" when a caller name is given, and that `RunTests(null)` still returns an empty list.